The GRAND TOTAL WEIGHT field in ticket print formats cannot take a unit the way other weight fields can. Writing <GRAND TOTAL WEIGHT:tn> should print the ticket's total weight converted to tons with its unit label. Plain <GRAND TOTAL WEIGHT> should still print the raw total. Without this, footers cannot show totals in the unit the customer expects.

Today the GRAND TOTAL WEIGHT case formats t.TotalWeight with Quantity, so it ignores the unit argument u that fields like NET WEIGHT:kg use. I plan to make it go through Weight, wrapping the total in an Amount with the ticket item's Transaction.BaseUOMType, the same way the unit-aware fields render. That way a unit suffix converts the value and labels it, and I don't add a separate conversion path for totals. One edge case: this reads ti.Transaction, so I should check that the item passed in for a footer field is never null. What the bare form prints with no unit is the other thing to pin down. Probably u falls back to the base unit, giving a plain number.

The end-to-end PDF test in ALoadedTicketPrintsItsValuesToAPdf pins down the behavior. I add a footer line with <GRAND TOTAL WEIGHT:tn>, a quoted space, then the bare <GRAND TOTAL WEIGHT>. I assert that pdftotext output contains "20 tn 40000". That shows the tons conversion and unit label on the first field and the unchanged raw number on the second. Both fields sit on one line, so that same assertion also shows that the parser handles two fields with the same name and different suffixes.